The shape editor lets me drag a whole path to a new place, but I cannot turn it or change its size. Today I have to move every key point by hand to rotate or resize a figure, which is slow and rarely keeps the shape exact. I want two more whole-figure tools that work like the move tool. One turns the path about its middle point as I drag around it. The other grows or shrinks the path about that point as I drag away from it or toward it. The shape must stay intact.

The file already has the move tool for the whole figure, TFormEditorTool_MoveFigur. It is a tBaseFormEditorTool that holds a reference to the ctrFormsEditor and answers the mouse events. The editor exposes the current path as PathEffect with a KeyPointList of TKeyPoint. It also has Compute and Invalidate, which rebuild and redraw the path once the points change. Rotate and scale fit the same pattern, so I am adding two sibling classes in this file. I am not extending the move tool with a mode switch, because each tool keeps its own per-drag state and plugs into the editor the same way the existing tool does.

Both tools need a fixed pivot. On MouseDown I take the figure's middle point from FindMiddlePoint, which probably sits on the base tool or its helpers. I keep that point for the whole drag so the pivot does not drift as the points move. The key points live in normalized space, so I convert the mouse the same way for both tools: x is e.X divided by the editor Width, and y is 1 minus e.Y divided by the editor Height, which flips the screen axis.

For rotation I keep the last mouse angle, measured with Atan2 around the pivot. On each MouseMove I rotate every key point by the change since the previous event, using the cos and sin of that change, and then store the new angle. Applying small steps avoids having to keep a copy of the original points. It also makes the jump at ±π harmless, because a sudden change of 2π gives the same cos and sin. Scaling works the same way with distance in place of angle. The factor is the current distance over the last one, and each point's offset from the pivot is multiplied by it.

The edge cases are mostly about state. If PathEffect is Nothing, MouseDown returns early and MouseMove also checks for it, so a stale pivot never gets used. MouseMove only acts while the left button is held, which matches how a drag should behave. For scaling, a press right on the middle point gives a distance near zero, and dividing by it would blow up the figure. So when LastDistance is below 0.001 I only record the current distance and wait for the next move. MouseUp and MouseDoubleClick need nothing; they just have to override the base members.

Beyond these classes, the editor or its toolbar probably needs a way to pick the new tools, in the same place where the move tool is created with the editor passed in. That wiring still needs a look. The message-box helper renames going on elsewhere in the project do not touch this code.

A test should build a small path with a known middle point. It should then simulate a press and a drag of a quarter turn and check that each point lands where the rotation predicts, with the pivot unchanged. For scaling, a drag from distance d to 2d should double each offset from the pivot. A press exactly on the pivot followed by a move should leave the points untouched on the first move. A move without the left button, or with no PathEffect, should change nothing.